Typing a decimal value such as 2.5 into a numeric variable during data entry fails today, and text that isn't a number quietly becomes 1 instead of being marked missing. Numeric entry should accept decimals and record unparseable text as missing, so entered data isn't silently corrupted.

Right now NumericFromString parses with NumberStyles.None under the invariant culture, and that style rejects a decimal point, so only whole digits parse. When parsing fails it stores 1d. It then returns currentValues.Count == 0, which can never be true after an Add, so the method never reports missing. A wrong guess of 1 is worse than an honest missing value. I'll switch to NumberStyles.Float, which allows a decimal point, a leading sign and an exponent. On failure I'll store double.NaN, the numeric missing value, and return whether the first stored value is NaN. Text that literally parses to NaN would also count as missing, which seems right.

Callers of InitFromString probably depend on this return value to report failure and set the variable's NA flag, so that path needs a look. A test should cover data entry on a numeric like AGE. "2.5" should succeed and store 2.5. "abc" should report failure and leave the variable NA.